When an ADR6000 setup file is loaded, the CreatedByPerson, CreatedBySoftware, Description and Filename fields come back with XML escaping still in them. For example, "&" appears as "&amp;". These fields should hold the plain text the user wrote, so that names, descriptions and file paths display and round-trip correctly.

The element loop switches on childElement.Name and assigns childElement.InnerXml to CreatedByPerson, CreatedBySoftware, Description and Filename. InnerXml returns the raw markup of the node's children, so any escaped character stays escaped. A description containing "<" or "&" arrives as "&lt;" or "&amp;". If the saving side writes these values through the XML writer as text, it probably escapes them again, and the text grows with every save/load cycle. Using InnerText gives the decoded character data, which is what these plain string properties are meant to hold. Escaping belongs to the XML layer, so decoding on read is better than unescaping strings by hand.

The ADRSetupFile branch and whatever follows it are not affected. Edge cases are empty elements, which still yield an empty string, and CDATA content, which InnerText also returns as plain text. A test should load XML whose Description and Filename contain "&amp;" and "&lt;" and assert the decoded values. It should also check that a save followed by a load returns identical strings.